A tie ring that has just loaded can drop a strung rope to hanging too early. If the ring at the other end hasn't appeared yet, the rope should wait out the world's settling period like any other before it is treated as missing. Otherwise ropes between rings that load at different times get cut loose.

Today, when a strung rope's other end isn't the fast path, the loop asks Ropes.EndOf. If that finds the end, it resets the missing count in m_missing while the end is unsettled or while Time.time - m_since is still under SettleTime. But the settle-window test sits inside that found branch. When EndOf finds nothing, as with a partner ring that hasn't loaded yet, the code skips the window check. It goes straight to counting missing checks, so after three checks in a row the rope turns hanging, even right after the ring loaded. That is the case the window exists to protect.

I'll move the window check in front of the EndOf call. It then applies whether or not the end is found. It also clears the count, so counting starts fresh once settling ends. The found branch then only needs to handle the not-yet-settled end. Putting a second copy of the window check into the not-found path would work too, but one check placed first is simpler and skips EndOf during the window.

The test strings a fresh ring to a nonexistent ring id. It should check that the rope is still strung after a first stretch of frames, then hanging after more. The frame counts probably need a look against SettleTime and the check interval.